The ride tests cover boats, but nothing checks that a minecart placed on a straight line of rails can be boarded and moved with the forward key. Minecart riding could break without anyone noticing. A test should confirm the cart rolls forward along the track and stays on it.

The ride test class already drives the player through ProgramHost.Input and checks that a boat moves forward in z when W is held. Minecarts have no test like that. I want one that builds a real scene: teleport half a block so the player stands centred on a block column, fill rails from ~1 to ~9 along z, give a minecart, then look down and use it to place the cart. After that I find the single MinecraftMinecart and take its Data position as the start.

Because forward input only slowly sets the cart rolling, I hold W for 240 ticks rather than the 30 used for the boat. I assert three things. The player's MinecraftRails component reports IsRiding. The cart has moved more than 1.5 blocks in +z. Its x stays equal to the start to 3 places, which shows it follows the track and does not drift sideways. No production code changes with this.